The final boss's eighth phase fails to load its four barrage files, 8F and 8F-1 through 8F-3, when the game runs outside Windows. The paths use Windows-only backslash separators. The same file also names the 3D background manager with a qualifier that no longer matches how it is reached. The phase should load and run the same way on every platform.

At present this boss story step loads four barrage files with StageData.LoadCS. All four spawn through ObjectManager.Instance.Generate_CSController at (0, -112). Each path is a literal such as "UserBarrage\\St0\\FinBoss\\8F.brg". A backslash separates paths only on Windows. Elsewhere the loader probably treats the whole string as a single file name, so none of the four files is found. The fix is to write the paths with forward slashes, which every platform accepts. The other phases (1F–7F), the 1-1 barrage paths and the BGM names get the same change, so the project stays consistent. I prefer that to swapping in Path.Combine here, which would mean rewriting every call site.

The other line to settle is BackGround.Background3D_Manager.Instance.Enabled3D = true. The scene setup now refers to the 3D background through its own Background3D helper. I intend to reference Background3D_Manager without the BackGround prefix. I still need to check that the file has a using directive or namespace that resolves it. A test should build a scene that reaches this step and check two things: all four 8F files load on a non-Windows runtime, and the 3D background gets enabled.